The RPC code in BraroNia.RPC has leftover clutter that triggers compiler and analyzer warnings. These include an unused System.IO.Compression import, out-parameter variables that are declared only to be thrown away, and a certificate date flag that is initialised and then immediately overwritten. Tidy these up so the warnings go away and the code reads clearly. Validation and certificate behaviour must stay exactly the same.

The IP-and-port validator declares a UInt16 port and a byte tempForParsing solely to satisfy the out parameters of UInt16.TryParse and byte.TryParse. Their values are never read afterwards. Discards (out _) say that intent directly and drop two dead locals. I could give them narrower scope with inline out var declarations, but nothing reads the values, so a discard is the honest choice.

In the chain-validation loop, certInDate is set to false and then reassigned on the next statement. The false is dead, so I'll declare and initialise it in one go with the same strict comparison. The existing comment says a check exactly at NotBefore or NotAfter counts as out of date, so both < operators must stay as they are. The System.IO.Compression using appears unused in this file. I still need to confirm nothing here references a type from it before removing it.

Nothing else should need changing. If tests exist, they should keep pinning that a port over the UInt16 range or a non-byte octet is rejected, and that a verification time equal to NotBefore or NotAfter marks the certificate as not in date.